The day/remaining-time helpers in Utility now expect callers to state an extra option. The event popup, which is the last step before the lobby, still uses the old one-argument call. It needs updating so the client builds and the popup's remaining-time line keeps its current look.

EventPanel fills m_RemainTime with a string.Format that wraps two values in NGUI colour tags ([FFFF7B]…[-]). The first value is the localized "last_time" text from DataManager. The second is Utility.castDayRestLanguage(eventPanel.m_RemainSec), which passes only the seconds. The helper now takes a second boolean. The season-ranking and rank-reward call sites to castOnlyDayRestLanguage also move to passing false, so this panel should do the same. I pass false explicitly and leave the surrounding colour markup alone. I don't want to guess at the other setting here, and false probably matches what these labels showed before, but I still need to check the helper to confirm what the flag controls.

Other callers of castDayRestLanguage and castOnlyDayRestLanguage across the project still need a look, so none is left on the old form. The boot test waits for popup_Event as the final step of startup and asserts that no "Exception" lines appear in the log. A run of that test should confirm this panel still builds its label cleanly.